When a player opens the detail panel for a role they do not own, the client sends a fresh request for that role's data once for every entry in the role list instead of once. Every such role's panel also shows the role's style in the Position field, so position never appears anywhere. The fix should send a single request when a role is selected and keep the panel's Active button from being pressed until the data arrives. It should also make every detail view show the role's real position in the Position field.

In the role panel's handler for clicking a role, the "not owned" branch is taken when the user's image is tinted to the grey Color(0.35f, 0.35f, 0.35f). It then loops over data.RoleInfoList. Inside the loop the only check is `val != 0`. That check does not depend on the loop variable, so every iteration builds a ProtocolBytes with "CSRoom_SelectRoleInfo", the user's ID and val, and sends it through NetMgr.srvConn. Every iteration also goes on to rewire the Close button and fill the Information fields from the current `role`. The server therefore gets one request per role in the list, and the panel ends up showing whichever role is processed last, not the one clicked.

I'll move the request out of the loop into its own `if (val != 0)` block ahead of the foreach, so it goes out exactly once per click. Inside the loop, the filter becomes `role.roleId == val`, so only the selected role fills the panel. I prefer this to keeping the old structure and breaking after the first send. A break would still fill the panel from the wrong role, since the loop was never matching on id.

While the request is in flight, the player shouldn't be able to press "Active" and act on data not yet loaded. So right after sending I'll set Information.Find("Active")'s Button.interactable to false. Something has to set it back to true when the reply arrives. That is probably the response handler that fills the panel from Role_Number, Role_Name and the other fields. It needs a look, because otherwise the button stays dead for the session. Clicks with val == 0 send nothing and leave interactable as it is. That seems right, but I should make sure a 0 click can't leave a stale disabled button from an earlier selection.

The second problem is simpler. The "Attribute/BaseInfo/Postion/Text" field (the misspelled path is the real object name and must stay) is filled from role.roleStyle, the same value as the Style field. That happens in the not-owned branch, in the two similar branches further down, and in the response handler that uses Role_Style. I'll switch each to role.rolePosition, or Role_Position in the handler. The field and variable presumably already exist, since nothing else is being declared. I'll check that Role_Position is actually assigned from the protocol before it is displayed.

Edge cases to keep in mind follow from this. If val doesn't match any roleId in RoleInfoList, the panel won't be filled at all, yet the request is still sent and Active is still disabled. That is acceptable only if the server reply fills the panel. If the list has duplicate ids, the last match wins, which is no worse than today. The order also changes: the network request now goes out before the Close listener and panel fields are set, rather than in the same loop iteration.

To test, I'd click an unowned role with several roles loaded and confirm exactly one CSRoom_SelectRoleInfo message goes out with the right user ID and val. The panel should show that role's name and number, and Active should be non-interactable until the reply arrives. For each detail path, the Position and Style texts should show distinct values matching rolePosition and roleStyle.